When a user closes a locator's property dialog with the dialog's own button (OK, Close, the window's X) rather than through the field definitions pane, the pane still holds on to that dialog. It keeps treating it as open, and its record of the open locator and the focus stays stale. The pane should forget a dialog the user closed directly, just as it does when it hides the dialog itself.

Today HideCurrentPropDlg is the only place that clears m_oLocatorPropDlg, m_ILocatorDlg, CurrentlyOpenLocDlg and m_LocatorPropertiesHasFocus. When the user closes the form directly, nothing resets that state. The pane keeps a disposed form in m_oLocatorPropDlg, CurrentlyOpenLocDlg still names the old locator, and m_LocatorPropertiesHasFocus may stay True. Probably the next attempt to open the same locator's dialog then does nothing, or the pane acts on a dead form. Because m_oLocatorPropDlg is clearly declared WithEvents (m_ILocatorDlg's events are handled the same way), the natural fix is to handle its FormClosed event and clear the same four fields there. Polling the form's state elsewhere would be clumsier.

The subtlety is reentrancy. HideCurrentPropDlg calls Close, which raises FormClosed, and the handler sets m_oLocatorPropDlg to Nothing before the following Dispose call runs on the field. I need to copy the field into a local first and close and dispose through that local. Clearing the fields twice does no harm. SaveChanges happens before Close in the hide path. Whether a self-closed dialog saves its own changes still needs a look. A test should open a locator dialog from the pane, close it with the dialog's own button, and check that the pane no longer reports it open and that reopening the dialog works.